Two problems need fixing, and tests should keep them fixed. First, saving and reloading a font with a fractional size such as 10.5 probably goes wrong on machines whose locale uses a decimal comma (German, for example): the size is written and read with the current culture, so the saved text can't be read back reliably. Font settings should round-trip whatever the locale. Second, when several selected boxes are resized with the size buttons (minimum width), lines attached to those boxes don't follow their edges. Every resized box's lines should move with it.

The shared font helpers build a string like "{Name=…,Size=…,Style={…}}". The size goes in through plain float-to-string concatenation and comes back out through float.Parse, both using the current culture. Under de-DE, 10.5 becomes "10,5". That collides with the comma separators in the format, so the parse probably picks up the wrong text, and a file written under one culture can't be read under another. The existing unit test uses size 12, which has no decimal part, so it never caught this. I'll switch both sides to CultureInfo.InvariantCulture rather than trying to escape the comma, because the saved format should not depend on the machine at all. In the test I'll use 10.5f and switch CurrentCulture to de-DE around the font2String/string2Font round trip, putting the old culture back before the asserts.

The box-resize path loops over lines and checks getRelation and resizedBoxElem against listElem[selElemNo].Name. That is whichever element selElemNo points at, not the box currently being resized. During a multi-box operation like minWidthBTN, lines attached to the other boxes are never moved. Using the loop's own elem.Name fixes it, and the undo recording stays as it is.

For the test, I'll use the existing alignment scenario. Before the resize, I draw an action line from a point inside boxes[0] (50,150) to a point inside boxes[1] (250,150), using Menu with newActionCMI and then Up, and take the line as the last element. After minWidthBTN, the line's first point, read through App.Get(line, "pt"), should have an X equal to boxes[0].rect.Right. That proves the line's start tracked the box whose width changed.